Many replay tests repeat the same per-question checks: how many recorded inputs have played by question k, and what score the HUD shows. A few tests count inputs by question index alone, ignoring stage. I want one shared check that every test uses the same way.

Each replay test walks the recorded questions. At question k it asserts that replay.Inputs equals the number of recorded inputs whose question comes before k. It finds that question by matching both stage_index and question_index. Several tests also assert that Replay.Score shows the previous question's marks_cumulative, or 0 at k == 0. The pietmondrianmansion and embroidery tests instead count inputs with i.question_index < k. That probably miscounts once a record spans more than one stage. The copies have drifted apart, and each new game test would copy one of them again.

I'll add a method on Replay that takes k, the question list and the input records, with an optional score flag. Score stays opt-in because not every test checks it. dropcard keeps its own per-tap score assertion, since its score moves with inputs rather than questions. The method takes an IReadOnlyList and converts it with ToList so it can call FindIndex. Every call site switches to the method. The two stage-blind tests then get the stage-aware count, and that is the behaviour those tests should now pin down.